The game test fixture is brittle. Profile setup assumes the player-creation window is already on screen, but the menu shows it only when it opens without a player. Going to the main menu never checks that the menu actually arrived. Tests also set the hints option in a way that differs from what the options checkbox does. Tests should not depend on which test ran before them.

EnsureProfile returns early when a profile exists. Otherwise it clicks NameEditBox right away, on the assumption that createPlayerWindow is up. That window only shows when the menu opens without a player. If an earlier test left the game somewhere else, the click lands on nothing. My fix is to check Screen() for the createPlayerWindow line. If it is missing, I fire GOTO_MENU and give it 120 frames before typing the name.

GoToMainMenu fires GOTO_MENU, waits, and never confirms where it ended up. I'll assert that the screen starts with the mainMenuStandard window line, so a stray briefing or a gameplay start fails at that point rather than in a later assertion.

Hints are a separate problem. Tests set CURRENT_HINT_CHECKBOX_STATE directly, but the options checkbox also updates OptionsWindow.lastTutorialScriptsState, and the level start and pause give that state back. A SetHints helper can set both fields together. The tests that write the stat directly should call it instead.